The switch that restores the battle sequence from `backupManager.mSeq` is written with bare integers 2 through 7. Nothing says what each number means, so it is easy to misread or break. The cases should use named sequence values so the mapping to wait, play and end is clear, with no change in behaviour.

Today the switch on `backupManager.mSeq` matches literal codes. Codes 2 and 5 set `FlagType.SeqWait`, 3 and 6 set `SeqPlaying`, and 4 and 7 set `SeqEnd`. The comment above it explains that 5–7 are the cut-mode variants, but a reader still has to remember which number is which. I want each case to name its sequence by casting a `GameSequence` member to int. That keeps the switch on the stored integer and leaves the type of `mSeq` alone. Retyping `mSeq` itself would ripple into the backup format and every other reader of that field, which is more than this cleanup needs.

The risk is that the enum values might not equal the old literals. I need to check that `StartWait`, `Playing` and `GameEnd` are 2, 3 and 4, and that the `Cut` variants are 5, 6 and 7. If any differ, a restored game silently lands in the wrong state. A test should restore each code from 2 to 7 and assert that the expected flag is set.